Several robustness problems remain in the Presto extension. After the panel is closed, the host keeps calling into it on project open and close. A missing AppDir registry value crashes instead of reporting the missing key. One locked temp file stops cleanup of all the others. An empty presenter or screen track is only reported when its matching option is enabled.

The setup code reads AppDir with GetValue(...).ToString() and then appends a backslash. If the value is missing, ToString throws a NullReferenceException before the null check runs. Even if it didn't, the appended backslash would make the string non-null, so that check could never fire. The key is also left open on the throw path. I'll read the value with a null-conditional, close the key straight away, throw RegKeyMissingException on null, and only then append the separator.

OnClose disposes the wizard but leaves OnProjectClose and OnProjectOpen subscribed to m_vegas. The host outlives the panel, so these handlers keep running against disposed state. Unsubscribing in OnClose mirrors what the wizard's Dispose now does for its own host events. The test that closes the DockForm should assert that ProjectOpened and ProjectClosed, along with the wizard's events, are null afterwards.

In OnProjectClose, File.Delete throws on a file still in use, and that aborts the rest of the cleanup. Catching per file and moving on is enough, because cleanup is best effort. The comment needs updating to match.

Finally, the empty-track errors are currently gated on track_presenter and sync_slides. I'll make them unconditional, probably because both tracks feed later steps. I still need to check that presenter_track and screen_track are always non-null by the time these branches run.